The actuator event DTO can't be serialized or sent over the service contract. Its flags IsBatteryLow, IsPinPadBatteryLow, IsWithPin and HasClockError are data members with no setter, which the data contract serializer rejects. The flags must round-trip intact and stay read-only to callers, who change them only through AdditionalEventInfo.

The four flag properties are marked [DataMember] and [PD1460Compatible], but each has only a getter returning its backing field (_IsBatteryLow, _IsPinPadBatteryLow, _IsWithPin, _HasClockError). The data contract serializer needs a set accessor on every property data member. Without one it throws an invalid contract error, so the whole type can't be serialized, not just these fields. The doc comment says the flags are driven by AdditionalEventInfo, so I don't want public setters. A private setter that only writes the backing field is enough for the serializer and keeps the public surface the same. I could move [DataMember] to the fields instead, but that would change the member names on the wire.

I'll reword the comment to say "no public setters". One thing probably needs a look: when both AdditionalEventInfo and the flags are deserialized, the flags may be written twice, depending on member order. That should be harmless as long as both come from the same source object. A test should round-trip an instance through DataContractSerializer and check all four flags survive. It should also assert by reflection that none of them has a public setter.